When the APK version file cannot be loaded at startup, the client only logs the error and the player is left stuck with no feedback. The player should see a "check your network" message and be able to exit. Also, starting an APK download should put the download state into a known starting value.

Right now the error callback passed alongside the TextLoader for `ResUrl + "apk/apkVer.txt"` only does `Debug.Log`. Nothing follows on a failed load, so probably no success callback runs and the update flow never moves on, which leaves the user on a dead screen. I'll reuse the existing `UIUpdateMessageBox.CreateModel` with the `CustomCancel` style, as other prompts in this flow already do. It gets the title "版本更新", the text "请检测网络是否正常" and a single "确定" button that calls `Application.Quit()`. I'm choosing to quit rather than retry because the flow has no retry path, and a retry could loop without end if the network is down.

In the new-APK prompt, when the Custom button is pressed, I'll set `m_downloadApkState = -100` before calling `Main.StartDownloadApk`. Whatever code reads that field should see a fresh "download started" state and not a stale value. I still need to check what that polling code does with -100.

A test should cover two things. A forced load failure must show the box, and its button must quit. Pressing Custom must set the state to -100 before the download starts.